The Word Documents wizard names its actions one way in the action tree where the user picks what the event should do, and another way in the wizard page manager that decides which pages follow. For example, the tree tags an item as ConvertDocumentFromReferenceItem while the manager checks for Convert_FromReferenceItem. Because the two don't line up, a chosen action may not bring up its pages. I want every action (create, both convert sources, and all five update-content-control sources) to have one clear, consistent name used everywhere, so each choice in the tree reliably leads to its own pages.

Right now the action page builds its tree from K2ActionItem objects, and each leaf carries a WordDocumentsEventAction value in its Tag. Create uses CreateDocument. The two convert leaves use ConvertDocumentFromReferenceItem and ConvertDocumentFromSPDocumentLibrary. The five update-content-control leaves use UpdateDocumentFromText, UpdateDocumentFromList, UpdateDocumentFromReferenceItem, UpdateDocumentFromLocalOrNetwork and UpdateDocumentFromSPDocumentLibrary. The page manager uses a different vocabulary. Its constructor default is Create, and its WizardPageState predicates test wizardState.Is against Convert_FromReferenceItem, Convert_FromDocumentLibrary, UpdateContentControl_FromText, UpdateContentControl_FromList and so on.

The selected tag is probably what ends up in the wizard state that those predicates read. If so, picking a leaf in the tree never satisfies the matching predicate, and the source and output pages are never added. I'm settling on one set of names across the enum, the tree and the manager. The names follow the user-facing wording: CreateDocument, ConvertDocumentsFromReference, ConvertDocumentsFromSharePoint, and UpdateDocumentContentControlFrom followed by Text, List, Reference, Location or SharePoint. Keeping both spellings as aliases would hide the mismatch instead of removing it, so I'm not doing that.

In this file the work is only to point each leaf's Tag at the new member. Text, IsExpanded and the order the items go into convertDocument.Items and updateDocumentContent.Items all stay the same, so the tree looks exactly as before. CreateDocument already has the target name here and doesn't move. Other places need matching updates:
- The page manager's constructor default and every state predicate, including the update-from-reference, from-location and from-SharePoint states further down.
- The enum itself.
- Anything else that switches on these values, such as the event code or the summary and output pages, which still needs a look.

One edge case worries me. If saved event definitions store the action by name rather than by numeric value, renaming members can stop existing processes from reopening in the wizard. I need to check how the action is persisted. If it's by name, I may need to keep the old names mapping to the new values when loading, or keep the underlying numbers stable. I also want to be sure the reference-item and SharePoint sources keep landing on the right pages. In particular, ConvertFromDocumentLibraryPage should be tied to ConvertDocumentsFromSharePoint, and each update source should be followed by UpdateContentControlOutputPage.

A test should walk every leaf in the action tree, put its Tag into a wizard state, and confirm that exactly one WizardPageState matches. It should then check the pages that state produces, for example ConvertFromReferenceItemPage followed by ConvertDocumentsOutputPage. That catches any future drift between the tree and the manager. A second check should confirm that the manager's default action equals the create leaf's tag.